Several local variable names in the stock panel, and in a few other panels and controllers, are misspelled, meaningless or misleading. Examples are `cloumnCount`, a shelf object called `ddd`, a loop variable `_t`, and a sum of expired grams called `baoZhiQiZongShu` that needed a comment explaining that "despite the name" it is something else. Readers have to work out what each value really holds, and that slows down review and maintenance. Rename these locals so that each name says what the value is. Behaviour, UI text and the numbers shown to the player must stay exactly the same.

KuCunPanel's refresh code clears its shelf objects in a loop over `taiZiGoList` that calls each element `_t`. It adds new shelves under the name `ddd`, and it computes the row count with a misspelled `cloumnCount`. That value is really `shiCaiGrid.constraintCount`, the grid's column count. The expired-ingredient discard flow adds up `pair.Value` over `guoQiShiCais` into `baoZhiQiZongShu`. That name suggests a shelf-life total, and the comment above it has to warn that it is actually the expired grams. The sum is then divided by 1000 for the "KG" figure in the prompt. None of this is a functional bug. The names just fail to say what they hold.

I'm choosing plain renames over restructuring. I could pull the ceiling division into a shared helper, since GuoDiPanel and JiangLiaoPanel repeat the same `(itemCount + columnCount - 1) / columnCount` pattern. That would widen the change and risk altering behaviour, though, and the goal here is clarity with zero semantic difference. So I give each local a name in the same mixed pinyin and English style as the rest of the project: `taiZiGo` for shelf objects, `columnCount` for the constraint count, and `guoQiZongShuLiang` for the expired total. The explanatory comment then only needs to say what is being added up, not apologise for the name.

The same cleanup applies elsewhere. GuoDiPanel's level sum is misnamed `huoDongKeLiuLiangZengJiaBai`. In RoleController, the fractional carry `xuan`, the counts `num` and `num2`, and the first-guest flag `chouZi15LianPai` have opaque names, and `zhongGuXianDuiShiJian` and `varMaxShuLiang` fit poorly. PreCaiPinItem has the typos `gaiGinHuaFei` and `caoZhongNeiRong`. All of these are locals, so no serialized field, public API or inspector binding is touched, and save data and scene references are unaffected. The one thing to watch is that each rename inside a lambda or string concatenation hits every use. In particular, the `ShowPanel` message must still embed the same sum divided by 1000.0f.

There is nothing new to test beyond existing behaviour. A check should confirm that the number of shelf rows still equals the ceiling of item count over column count. It should also confirm that the discard prompt still shows the same kilogram figure for a known set of expired entries. A compile pass catches any rename that was missed.